Oracle paging returns the wrong rows. It picks an arbitrary set of rows and only sorts them afterwards, so page 0 sorted by id DESC may not hold the highest ids. Callers of the SQL-based paging also have to wrap their query in parentheses themselves. Several column types are mapped wrongly. SQL Server FLOAT and TIMESTAMP map to Single and Time, and Oracle TIMESTAMP(6) and LONG RAW are not recognised. Drivers without a named parameter form also rename every parameter to "?". Pages should hold the right rows in the right order, types should map correctly, and parameter names should survive.

At the moment the Oracle dialect's GenerateSqlForPageByTableName puts the ROWNUM limit in the same WHERE clause as the ORDER BY, on page 0 and on later pages alike. Oracle assigns ROWNUM before ORDER BY runs. So the query keeps the first N rows it happens to meet and then sorts only those. The existing test asserts those exact strings, so it pins the faulty SQL rather than catching it. GenerateSqlForPageBySql also hands the caller's SQL straight into the table-name slot. That only works if the caller has already parenthesised it, and the old test does exactly that.

The fix in the dialect is to sort inside an inner select and apply ROWNUM outside it, on both paths. GenerateSqlForPageBySql will add the parentheses itself. I could just rewrite the expected strings, but that would only restate the format and prove nothing about row order. I want a test that runs the SQL. We have no Oracle in the test setup, but MariaDB applies ROWNUM the same way once `sql_mode = ORACLE` is set. So the new test resets TestDb and opens a manager on the mysql driver with `Pooling=false`. That way the Oracle mode cannot leak through a pooled connection into other tests. It sets `AutoClose = false`, probably so that the session setting survives across statements. It then reads two pages of two rows from Person, sorted by id DESC, passing a bare SELECT that GenerateSqlForPageBySql now wraps itself. Pages 0 and 1 should come back as 5,4 and 3,2. Together they cover the page-0 branch and the later-page branch, where `t2.r > startCount` must cut after the ordering. The old IdentitySelectString check stays, written against a fresh OracleDialect.

For types, the Oracle GetDbType switches on the lowered column type, which must match exactly. "timestamp(6)" therefore never reaches its case, and the case label "longraw" can never equal the "long raw" Oracle reports. I'll match on the part before any '(' and correct the label. Types without parentheses behave as before. The SQL Server mapping sends float to Single, although float defaults to 8 bytes, so it should be Double. It sends timestamp, a row-version binary value, to Time, so it should be Binary. Each gets its own InlineData row in the existing theory, next to the current cases.

SetParameterValue always replaces the name with GetNamedParameter's result, which by default is "?". For a driver with no named form, every parameter ends up called "?". Derived parameters then lose the names they were given. The change skips the rename when the result is "?". The parameter test currently asserts `named` unconditionally, so it has to expect the original `inParameter` name when `named` is "?". The Jet driver will also need its DeriveParameters to go through the wrapped OleDbCommand, which fits the same concern about derived parameters.

In the procedure-name probe I'll use "Proc1;1" as the passing case. Then the accepted name is not the same "GetUser" used by the rejected ";0" case just above it, and the check reads as depending on the suffix alone.

Other Oracle driver work is going in at the same time: foreign keys, the stored procedure list, and view schemas reading columns through LoadAllColumns. Those need their own coverage, and the tests above don't touch them. The tests here should pin page order and contents from a real engine, the four new type mappings, and the kept parameter name.